The survey route search fails outright whenever two survey routes share an airway, because building the set of route airway IDs breaks on the duplicate. It should work in that case, treating each shared airway once, so the search keeps working on scenes where routes overlap.

Search gathers every route node with item code 9674, flattens their ribs through SurveyRouteProperties.Ribs, and turns the RibIds into a dictionary keyed on the ID itself. ToDictionary throws on a duplicate key, and the existing comment already names the case: when two routes share an airway, the same RibId appears twice and the whole search fails. The dictionary is keyed and valued by the same ID, so it probably only serves as a membership lookup. For that, collapsing duplicates before building it loses nothing. I am adding Distinct ahead of ToDictionary. It is the smallest fix, and it keeps the type the later filtering code probably expects.

The comment also needs rewriting so it describes the new behaviour rather than the crash. A HashSet would be the cleaner structure here, but switching to one means checking how the dictionary is used further down, so I will leave it as it is. A test should build two routes that share one living airway and assert that Search returns without throwing. That shared airway should be treated as part of the routes exactly once.